Several stitching service tests assert the wrong things. The registration test accepts right-neighbour X offsets that alternate with column parity, though a uniformly shifted scene should give the same offset everywhere. The single-image check also fixes details that are not part of the contract. The histogram check parses the metadata loosely and fails with an unhelpful exception when the format is off. The ping/quit test starts its own host on the same address the other tests probably use. The tests should pin the correct behaviour and be harder to break by accident.

Right now the registration test expects a right neighbour's OffsetX to be 119 plus two on odd columns, and vertical neighbours to give 3 and 120. The tile set comes from cutting one synthetic scene on a regular grid, so every horizontal pair should overlap by the same amount. The parity term is probably there only to match what the alignment code currently returns, not what is correct. I want every right neighbour to expect 119, 2 and a correlation rounding to 1. Once the horizontal/vertical decision in the alignment code is fixed, this tests that fix instead of hiding the fault.

For RegisterSingleImage with only Top allowed, the test currently checks five things: four results, one result still carrying the injected correlation of -5, exactly one Top neighbour, and a last entry of -3, -120. The Top count describes how the result list is built, not what the caller relies on. The last entry's offsets already show that the Top pair was recomputed. So I drop the Top count and keep the count, the untouched -5 entry and the final offsets. The null-registrations call still expects two results, and the abort run still expects "Aborted Aborted ".

The histogram check splits the image description on the AfterManualIntervention/Histogram marker, takes the text up to the next '<', and parses it as integers. It then checks that the sum is 282 squared and that bin 255 is 200. If the marker is missing, the test dies with an index exception and says nothing useful about the XML. A single regular expression is better here. It requires the marker to sit right after AfterManualIntervention set to true, and it requires exactly 256 comma-separated integers that end in 200 and close with </M>. I give up the total-sum check, but the format becomes strict and a failure shows the text that did not match. Exactly 256 bins with the last one fixed is the property that matters most for consumers of the file.

The callback methods (ProgressChanged, StateChanged and the four completion handlers) are public members of the test class today. I am making them explicit implementations of IStitchingServiceCallback. They then only make sense through the callback channel and cannot be called directly by accident. It also shows at the declaration that they belong to the service contract. The bodies stay the same: StateChanged still reacts to Idle and to states at or above Aborted, and each completion handler still stores its results.

The ping/quit test runs Program.Main on a separate thread with an endpoint address. It uses the same path as the service name, which probably matches the address the shared fixture listens on. Two hosts on one address can collide, or the test may end up talking to the wrong host. A distinct path for this test keeps its host separate. I should check that the client this test's Ping and Quit calls go through actually points at the new address, because if it still points at the fixture's host the test will not exercise this instance.

Other code has to move with these tests. The alignment code has to give the same X offset for every horizontal pair. The service worker must survive a callback that throws because the client went away. The positioning passes should work from the links rather than from IsPositionValid. The tests should pin uniform offsets, the single-image result shape without the Top count, and the strict histogram format.